The Word export of the financial report has two problems. Footnotes 2001 and 2002 are built but never appear in the generated document, so their references point to nothing. The "Sonstige finanzielle" section also crashes with a null dereference when a model has no BedeckungErlaeuterungen. The document should contain both footnotes, and it should render without error when those explanations are missing.

In the method that builds the footnote collection, each footnote gets its own region. A new Footnote is created, its InnerXml is filled from the StringBuilder, and it is appended to b. The regions for footnotes 2001 and 2002 set InnerXml and then close without calling b.Add(f). Footnote 2002 goes straight to return b, and 2001 just overwrites f for the next footnote. Both are silently dropped. The fix is to add each one to b before its region ends. Any reference runs that point at these ids probably need a check to confirm the ids they use match.

In the "Sonstige finanzielle" section, GetQuestion("FinanzierungshaushaltGesamtErlaeuterung") is called directly on finanzModel.BedeckungErlaeuterungen. A comment says the value must not be null here, yet the code above uses a check before reading it. I will guard it with a conditional so q1 becomes null when the explanations are missing. The existing q1 != null check then leaves erlaeuterung as the empty string it was just set to. This matches how the earlier code treats the same property and needs no further changes. Tests should confirm that the footnotes part contains entries for 2001 and 2002, and that rendering a model with null BedeckungErlaeuterungen completes and produces an empty explanation.